The SmithChart windows tell each other to redraw through a method called AddNewRout, and the views listen through one called UpdateBangaloreAirlinesRout(traveller). These names say nothing about what the code does; they read like leftovers from an unrelated airline-route example. Anyone reading the circle, gain, noise, VSWR or Q handlers has to trace the calls down to Notify() to learn that they only raise the update event. We want publisher and listener names that plainly describe "notify listeners" and "refresh this view". Behaviour must not change.

In this form, each button handler (adding gain circles, adding or removing Q values and VSWR entries, and clearing the Q and VSWR lists) updates CArrayList, updates listBox1 or listBox2 where it applies, and then calls AddNewRout(). Each form defines AddNewRout() as a one-line wrapper around Notify(). Notify() raises UpdateEvent when it has subscribers, and listeners such as UpdateBangaloreAirlinesRout respond, in at least one form, by calling Refresh(). The plumbing works. The only trouble is that the names hide what it does, so I am renaming it rather than restructuring it.

I am renaming AddNewRout to RaiseUpdateEvent, which matches the existing UpdateEvent field. I am renaming UpdateBangaloreAirlinesRout(traveller) to UpdateView(sender). I could also drop the wrapper and call Notify() directly, since the code seems to allow it. I prefer to keep a public entry point, though, because other forms probably call it from outside. Folding it into Notify() would mean checking every external caller and changing its visibility, which is more than a rename should carry. I also keep the handler signature exactly as it is, so every place that subscribes it to UpdateEvent keeps compiling once the name is updated.

The rename has to reach every declaration in every form that has one, every call site, the direct calls in the undo/redo handlers and the file-open paths (schematic, DataPointsOverview, GainTable), and the subscriptions that attach the handler to UpdateEvent. The subscriptions are likely in files I still need to check. I also need to fix the comments that explain the ordering by saying the "route is rebuilt", so they describe windows being redrawn instead. The build is the main check. A test would cover that each list mutation (adding or removing Q, VSWR or gain entries) still makes a subscribed listener's view refresh exactly once, and that the CArrayList and list-box contents are the same as before.